The singleton accessor is called `Prop_0` throughout the game scripts. The name says nothing about what it returns, so call sites like the `TestGo` scene jump are hard to read. Callers should reach the shared `GameManger` and other managers through a clearly named accessor instead.

Right now `TestGo.Go` reaches the game manager three times through `SingletonDontDestoryUnity<GameManger>.Prop_0`. It fetches the current Desert level-mode mission from `LevelManager_0`, passes it to `SetLevel`, sets `ScenceName` to "desert_day1", then loads the "Empty" scene. The behaviour is fine. The trouble is the accessor name, which hides that it returns the shared instance. I want `Instance` instead.

This is a rename across the whole project, not something to fix in one file. Every `Singleton`, `SingletonUnity` and `SingletonDontDestoryUnity` call site has to move together, or the build breaks. The base classes need a look too, and probably the `Boolean_0` existence check wants the same treatment as `Exists`. I'm leaving names like `LevelManager_0` alone for now to keep the scope tight. A compile of the whole project is the main check. After that, a quick run of `Go` should still land on the Empty scene with the Desert level set.